The host can only load the game's own scenes (indices 2–4). When a user runs `call LoadingController.LoadSceneNow N` for the developers' tool scenes, nothing is mapped for them. So the sign recorder, item tester, photo booth, network transport and editor helpers cannot be reached or tested through the host. Each tool scene should load its tool objects.

The host keeps a table from scene build index to the prefab or object paths it instantiates when that scene loads. Today it covers 2 (GameScene with NetworkConnection), 3 (HeroScene) and 4 (InGameSceneManager, NetworkConnection, InGame). A `LoadSceneNow` with any higher index therefore has nothing to build. I am extending the same table instead of adding a separate mechanism, because the tool scenes are reached exactly as players reach game scenes. Indices 5 to 8 each get a single tool: MainActivity, ItemTester, PhotoBooth and NetworkTransportHandler. Index 9 groups the small editor helpers (HierarchyScaner, MoveScaleToKids, DuplicateTilled, animationTweaker, SetCellSize, PointDrawer), since they are only exercised through their menu calls.

The "Tools/…" resources those paths name probably still need checking or creating, so that each path resolves. The tests should open each index after Boot and prove the tool works. A saved sign should match the next stroke. Every hero should cycle its item sets. The photo booth should write one PNG per hero named by its localized name. The transport should report two connections and a player command. The helpers should produce their expected hierarchy and transform results.